The stored-procedure calls built by the search models put the session ID into the SQL text without quotes. When the session ID is not a plain number, the generated EXEC is invalid and the search fails. Every model should send it as a proper quoted value, or NULL when there is no session.

Right now the search string appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`, just as it does with `UserEntryID`. That only works while the value is numeric. The session ID is probably a textual token, so SQL Server sees a bare word and rejects the statement. The fix is to wrap the session value in a helper, `Utils.SingleQuotesExceptNull`, that quotes it but leaves a missing value as NULL. An empty or `'NULL'` string would be wrong there. I'm not reusing `valNull(...,false)` here, because in this file its only call prepends `%` to build a pattern filter. I'd rather have one helper with narrow behaviour for the session argument.

The same concatenation is repeated across many models. That includes positional calls and `MyCode.Utils`-qualified ones, so each needs the same wrap. Whether the helper escapes embedded quotes still needs a look. A test should pin down the exact EXEC text for a normal session ID and for a missing one.